The overlapped USB Write and Read calls pass managed byte arrays to WriteFile and ReadFile. The runtime keeps those arrays fixed in memory only while the call runs. The I/O can still be pending after the call returns, and the garbage collector may move the array in that window. The driver then reads from or writes into the wrong memory. The buffers need to stay at a fixed address until each operation has finished or been cleaned up.

Write and Read each build a NativeOverlapped with a manual-reset event from CreateEvent. They call WriteFile or ReadFile with a managed array (data, or buf of ReadBufferSize), then handle the pending case and close the event in finally. P/Invoke marshalling pins a blittable byte[] only for the duration of the call. When the call reports pending I/O and returns, the array is no longer pinned, yet the kernel still holds its address. A compaction during the wait lets the transfer hit relocated memory. For Read this can mean writing over arbitrary managed heap memory.

The smallest fix is to hold a GCHandle of type Pinned on the array from just before the native call until finally. I keep the existing array-based signatures and do not switch to unmanaged buffers or fixed blocks. A fixed block would not cover the finally path cleanly across the early returns, and unmanaged memory would need copying. The handle starts as default, so finally frees it only if IsAllocated. That covers the early returns from Open() failing or data being null, which happen before the array is pinned. Freeing happens before the event is closed, and it assumes every path either completes the I/O or cancels it and waits before leaving. That still needs a look on the timeout path, because unpinning while I/O is in flight would reopen the problem. A test should run many reads and writes while forcing GC.Collect and check the data stays intact.